The business classes for suspicious transaction details, client queries, client follow-ups, rejection reasons and question masters still wrap every caught exception with the old error helper, VSTLError. Their doc comments name it too. The project's error wrapping now goes through a different, renamed helper. These classes should rethrow through that helper, passing the same method names and module name, and their comments should name it. Callers should still get a wrapped exception, never a False or Nothing result, and the reported method and module should stay the same as today.

Right now every Catch block in bTrnSuspiciousDetails does the same thing: Throw VSTLError(ex, "<method>", gModuleName). That covers FillRecord, FillProperties, GetRecord, InsertRecord, InsertUpdateRecord, UpdateSuspiciousCode, GetSuspAcNos and GetSuspDetails. The XML comments on GetRecord and GetSuspAcNos promise that failures are "rethrown through VSTLError". So does the inline comment in FillProperties about the six columns with no DBNull check. The sibling classes bClientQueryMst, bRejectReasonTrn, bClientFollowUpMst and bQuestionMaster follow the same pattern, both in code and in comments.

The need is a naming change, not a behaviour change. The wrapping helper is now LANVOVEXError, and these classes still call the old name. Where LANVOVEXError is defined, and whether VSTLError is gone or kept somewhere, probably lives in the shared BusinessCommon base or a common module. I still need to check that before relying on it. I will treat LANVOVEXError as taking the same three arguments: the caught exception, the method name string, and gModuleName.

I could leave VSTLError as a thin alias that forwards to the new helper and touch none of these classes. I don't want that. It keeps two names for one thing, and the comments would keep pointing readers at a name that no longer describes where errors go. Another option the code suggests is to drop the wrapping and use a bare Throw. That would change what callers see: the method name and module would no longer be attached, and the doc comments here explicitly promise a wrapped exception. So the plan is a straight one-to-one replacement. Every argument stays the same, including the exact method-name strings such as "FillRecord" and "GetSuspDetails", so the reported context is unchanged.

Nothing around the calls should move. The Finally blocks in GetRecord, InsertUpdateRecord and UpdateSuspiciousCode still set dTrnSuspiciousDetails to Nothing after the throw. In GetSuspAcNos and GetSuspDetails, Return DT sits after End Try, so a throw still skips it and the caller never sees Nothing for a failure. GetRecord still returns False when no row is found, because that path is not an exception. In FillProperties, a NULL in TrnDate, BranchCode, Auto or the other unchecked columns still throws on conversion. The only difference is which helper wraps it, so I am only updating the comment's wording there. The same applies in bQuestionMaster, where the overflow note for Short-typed fields now names the new helper.

Beyond this file, the four sibling classes need the identical edit in both code and comments. The class-level summary on bRejectReasonTrn is one of those comments. Other business classes probably use VSTLError too, so I will search the whole project for remaining references, in code and in comments. Any leftover call should become LANVOVEXError if the old name is meant to go away.

For testing, I would stub the data layer so that, for example, dTrnSuspiciousDetails.GetRecord or UpdateSuspiciousCode throws. The test would then assert that the exception reaching the caller is the one LANVOVEXError builds, carrying the right method name and gModuleName. I would also pin that a missing row makes GetRecord return False rather than throw. For FillProperties, feeding a row with a NULL TrnDate should produce a wrapped exception tagged "FillProperties". GetSuspAcNos should throw rather than return Nothing when its data call fails.